The monthly daily breakdown in the analytics API reports numbers that do not match what is stored. toolsUsed comes from a per-chat running total rather than from the chat's actual messages. activeSessions is keyed on the ClaudeSessionId column rather than the chat's session id. The breakdown should count, for each day, the messages that name a tool and the distinct session ids of chats created that day. There is also no coverage tying the hour-based and weekday routes to the chats they summarise. These figures feed dashboards, so wrong counts mislead anyone reading them.

GetDailyStats groups chats created in the requested month by year, month and day. It sums MessageCount, TotalCost and TotalProcessingTimeMs, and takes ToolsUsed from g.Sum(c => c.TotalToolUses). Active sessions come from a distinct projection over ClaudeSessionId, turned into a lookup keyed by day. If nothing keeps TotalToolUses up to date as tool messages arrive, toolsUsed is probably zero or stale even when a chat clearly used tools. The session count also depends on a column that may not be the one chats actually carry.

I want toolsUsed derived from the source data. That means ChatMessage rows whose ToolCalls is neither null nor empty, each attributed to the day its parent chat was created. I could instead fix whatever should maintain TotalToolUses, but that leaves a denormalised counter able to drift. The session count already uses a separate query plus a ToLookup, so a second lookup over messages fits the existing shape. A missing day then simply yields an empty sequence and a count of 0. For sessions I switch to SessionId with the same null and empty guards.

The edge cases follow from that choice. A tool message counts on its chat's creation day, not on the day the message was written. A message with an empty ToolCalls string counts as no tool. Days without chats stay absent from dailyBreakdown, as the existing comment says, so a tool message can never create a day on its own. Two chats sharing a day with different session ids must give two active sessions. The controller is also becoming a partial class that uses _context.Session. The routing attributes, constructor and fields presumably move to another part, and that still needs a look so nothing is lost or declared twice.

The test has to run against a shared server fixture that other tests also write to. So for the hour-based routes I take figures before and after inserting data and compare the differences, not absolute values. I insert two chats whose activity falls ten minutes into an hour about 30 hours ago, which is inside a 48-hour window. I then check hourly tokens, hourly messages, the weekday bucket, hourly input tokens and hourly commits. Those routes probably bucket by the timestamp passed to NewChat rather than CreatedAt, which I move to June 2022.

For the month check I pick June 2022 so the breakdown holds exactly one day and Assert.Single can pin it. On that day I expect two chats created, ten messages, one tool use from a single toolUse message with ToolCalls set, two active sessions from the distinct ids, and a cost of 3.0.